A new Kongregate player whose device holds another player's saved progress should start with a cleared record and cleared local prefs. The one exception is the power-up slot, which is free from the start and must already count as acquired. Otherwise a fresh player starts without a slot they are meant to have.

The new-user test seeds a set of keys with 7 to stand for someone else's progress. These include coins, cannon unlocks and upgrades, an acquired item, a level unlock, tips, achievements and games completed. It then opens a session for a new user and asserts that the record's coins, the hotrod unlock and an achievement come back as 0. The acquired-item key it seeds is "itemAcquiredanvil". Since power-ups such as "chicken" are now looked up by id, the seeded item should probably be a real power-up, so that the clearing is exercised on a key the game actually uses. I will seed "itemAcquiredchicken" instead.

The real need is the opposite case. Clearing must not leave every acquired flag at zero, because the power-up slot is owned from the start. The test should therefore pin down that a new user's record reads 1 for "itemAcquiredpowerup_slot" even after foreign prefs are wiped. The code that builds or resets a new user's record still needs a look, to give that key its default instead of 0.